The J30 test that checks the "no Bowtie access" alert sets the logged-in user's Bowtie password to a wrong value and never puts it back. That wrong password stays with the simulated device, so tests that run afterwards and expect a working Bowtie login can fail for reasons unrelated to what they check. Whether its assertions pass or fail, this test should leave nothing behind, and the next test should start from a clean device. The separate J30 test for list refresh, the filter and the week arrows is also to be taken out of this class.

Today `J30_WithoutBowtieAccessTheItemShowsTheAlertAndOpensNothing` opens the Bowtie menu and sets `App.UsuarioLogado.PasswordBowtie` to "trocada" so the login is refused. It then taps `stkBtnBowtieMinhaAcoes`, checks that the alert starts with "Você não tem acesso", dismisses it, and checks that the detail page is still `InicioPage` and that `App.BowtieLogin` is null. Nothing undoes the password change. Because the test harness probably keeps device and user state between tests, any later test that logs in to Bowtie inherits the broken password. If an assertion fails partway through, the test stops early and also leaves the menu and alert state dirty.

Assigning the old password back is not a good enough fix. It only restores that one field, and it would not run if an assertion threw first. I want the cleanup in a `finally` block so it runs on every path. Instead of putting back individual values, I call `AppTeste.DispositivoNovo()` there, which should give the next test a fresh device. That discards the password and whatever else the refused login may have touched, such as cached Bowtie state or open dialogs. I should still check that `DispositivoNovo` does what its name suggests and is safe to call right after an alert has been dismissed. I also need to confirm that the next test does not depend on anything this one leaves open. A short comment will note that the changed password belongs only to this device.

The body of the test stays the same. It just moves inside the `try`: same password change, same tap, same alert text, same `InicioPage` and null `BowtieLogin` checks. In the same pass I drop `J30_RefreshTheFilterAndTheWeekArrowsReloadTheList` from this class. That test ran against a `Servidor` and covered three things: refreshing `ListViewBowtie`, the `frmFiltrar` filter, and the `arrow_left.png`/`arrow_right.png` week navigation. I still need to check whether those behaviours are covered somewhere else, and whether helpers like `Grupos`, `Texto`, `Domingo` or `AbrirMinhasAcoes` become unused here.

For verification, the access test should still fail if the alert is missing or if navigation leaves `InicioPage`. The real proof is ordering: a Bowtie test that runs after this one must log in normally. Running that pairing, and forcing an assertion failure inside the `try` to check that cleanup still happens, would show the state no longer leaks between tests.